When a live data source's note contains '#', '=' or a line break, saving it to the local details file and reading it back breaks it. A '#' anywhere makes the line count as a block header. An '=' cuts the note short. A line break leaves a line with no '=', and reading it throws. Notes should come back exactly as typed, so users can write free text there.

The reader in LiveDataController walks DetailFileString and treats any line that Contains '#' as a header, which bumps detailNumber. So a note like "bench #2" shifts every later detail into the wrong row. It then splits each line on every '=' and keeps only parts 0 and 1. A note holding '=' loses its tail, and a line with no '=' throws on tempString[1]. I make only lines that StartsWith '#' count as headers, since the headers the writer emits begin that way. I split with a count of 2 so the key is everything before the first '=' and the value keeps everything after it. I could escape notes on write instead, but that changes the file format. Appending is simpler: a line without '=' is the continuation of the previous value after a line break. I add "\n" plus the line to the last DetailValue and re-run DetailsCheckAndSync so the row picks up the full note.

One edge case is a no-'=' line before any key, where DetailValue is empty. The writer shouldn't produce that, but it's worth a look. LocalDataController's reader has the same bug and needs the same fix. Its writer should also use UTF-8 to match. A test should write a note like "bench #2=3" plus a second line, check the file text, and check that the read-back note and marker match.